The barcode-scanner key handling in the main form does not build. It refers to the saved keyboard layouts, the fiscalization factory and the buffer of scanned characters under names that do not match what the form declares. Scanning should work again as intended. Scanner characters are read in the expected layout, and the user's layout comes back on Enter. Product labels get their special handling while fiscalization is enabled. Otherwise the scanned text goes into the rest grid as a plain barcode.

When AppConfigManager.InputFromBarcodeDevice is on, the key-press handler switches InputLanguage.CurrentInputLanguage to a saved layout. It skips this for VKey 13, when the window is inactive, and when the layout already matches. On '\r' it restores the user's layout, then decides between a delayed no-cash receipt, a product label or a plain barcode. The logic itself looks right. The problem is the identifiers: _oldInputLanguage, _currentInputLanguage and _fiscalizationManagerFactory probably do not match the declarations the form actually uses. I expect those to be targetInputLang, originalInputLang and _factory, and I still need to check where each is declared and assigned. _keyChars is read here, but nothing seems to declare it.

I keep the behaviour as it is and only point each reference at the right member. I also update the comment that names the scanner layout. In the partial-class file holding the form's other fields, I declare _keyChars as a string that starts empty. I also need to confirm that the buffer gets cleared after Enter. Something to verify: targetInputLang may be null before it is first set, and the existing null check covers that. A test should pin down three things. Scanner characters switch to the target layout only when the window is active and the key is not Enter. Enter restores the original layout. Label handling runs only when _factory.IsFiscalizationEnabled is true.